In the Outlook calendar timeline reader, the variable names inside the per-calendar loop are misleading. The variable that holds the Outlook folder is called `calItems`, and the variable that holds that folder's item collection is called `calItemsFiltered`, yet nothing has been filtered at that point. The loop also has small bits of clutter, such as a group declared as null and assigned on the next line, and a temporary array stored only to be returned. Please make the loop read clearly so the folder-to-items-to-restricted flow is obvious. Behaviour, including COM object release, must stay exactly the same.

The loop goes through each `OutlookCalendar`. If `OutlookCalendarId` is null, it gets the default folder through `GetDefaultFolder` with 9. Otherwise it looks the folder up with `GetFolderFromID` on the session. It then reads `Items` from that folder, sorts by `[Start]`, sets `IncludeRecurrences`, and calls `Restrict` with `listFilter`. After that it walks the results with `GetFirst` and `GetNext`. At the end of each iteration it releases `restrictedItems`, then the items collection, then the folder. The trouble is only with names. `calItems` holds a folder, and `calItemsFiltered` holds the plain, unrestricted `Items` collection. The real filtered collection is `restrictedItems`. Anyone reading the release calls could easily think the wrong object is being freed.

My plan is to rename the folder variable to `calendarFolder` and the collection to `calendarItems`. That way the three stages read as folder, items, restricted items. I also considered swapping the existing names around, but `calItems` for the collection would sit awkwardly next to `restrictedItems`. Full names match the surrounding style, such as `outlookCalendars` and `groupsDictionary`.

While I'm in the loop, I'll fold `Group outlookCalGroup = null;` and the `getNewGroup()` assignment after it into a single initialised declaration. Nothing reads the null value in between, so this changes nothing. At the end of the method, `var results = list.ToArray(); return results;` becomes a direct `return list.ToArray();`. The `finally` block that follows still runs either way.

The main thing to watch is the release order and which objects get released. Every `ReleaseComObject` call has to point at the renamed variable for the same object. The restricted collection is released first, then the items collection, then the folder, and after the loop the namespace and session. The `Sort` and `IncludeRecurrences` calls must stay on the items collection before `Restrict`, as the existing comment says, because that is what makes each recurring occurrence come back as its own item. I need to rename every use inside the loop body between `GetFirst` and the release calls, which I haven't fully re-read yet. A missed reference would fail to compile with the `dynamic` variable, or worse, would bind to something else.

No behaviour changes, so the tests should simply confirm that it stays the same. For a default calendar and for one with an id, the same items and groups should come back in start order, with recurring appointments expanded. A subject that appears in two calendars should still produce two separate groups. If there is a fake Outlook COM layer, it is worth asserting that each folder and item collection is released exactly once per calendar.